An SI saved through the maker screen never gets a frequency, so the printed report can't show one. The frequency description should be filled from the frequency XML on every request, not only when legs execute. The report should then show "Every 1 month(s)", and tests should build SIs through the page instead of patching the database afterwards.

Right now the test helper FnMakerSave fills the currency, description, debit account and credit grid, but it sends no frequency. That is why the execute test has to write FreqDet straight into SI_tTskSIHdr before it runs. On the server, TBLCONTROL.Frequency is set only inside the execute branch, so any other event, such as the report, has no description. The page never sends Frequency itself. So the server should work it out in ProcReadRequest, right after parsing: if FnReadFreq succeeds on FreqDet, it sets the field using FnFreqDescr. When FreqDet is missing or can't be read, the field probably just stays empty.

On the test side, FnMakerSave should send HDNFreqDet with a monthly, interval-1 FREQ element, the way the real page does. Then the direct database update in the execute test can go. The report test should check for the "Every 1 month(s)" cell, and the execute test should still show the same next dates as before.